When the app is offline, or the cached vehicle row is still fresh, GetCurrentVehicleAsync can return no vehicle even though one is cached. Kilometre uploads then fail on a missing vehicle, and photo uploads do too. The cached vehicle should be used so both keep working.

Today GetCurrentVehicleAsync only sets _vehicle when it goes to the network, which happens when the server is online and the cached row is missing or older than RefreshRate minutes. In every other case _vehicle stays as it was and may be null, even with a perfectly good cached row in hand. UploadKms reads _vehicle.RegistrationId on the assumption that something loaded it earlier. UploadPhoto calls GetCurrentVehicleAsync and uses vehicle.Immat without checking it.

I want the cached row to become the vehicle when nothing else has set one. That needs a way to build a ViewModels.Vehicle from a Models.VehicleModel. GetModel already converts in the other direction, so I'm adding a mirrored constructor that copies Brand, Model, LatestKm, RegistrationId, RentCompanyName, the contract fields and UpdatedOn. Because that adds a constructor, the parameterless one has to be written out explicitly. JSON deserialization and the existing new ViewModels.Vehicle() fallback still rely on it.

Both upload paths should fetch the vehicle themselves and return a clear error when there is none. Tests should cover three cases: offline with a cached row returns the mapped vehicle; a fresh cache returns it without a network call; and no vehicle at all makes each upload fail cleanly instead of throwing.